The BLE connector tests pick device models by bare numbers such as 1, 2, 6 and 7 when installing simulated devices and in the theory data. A reader cannot tell which model a test exercises without looking the numbers up, even where the test name says "B2100" or a comment mentions XDevB2110. If a code ever moves, these tests would go on passing the stale number. I want every model in these tests named by the shared model definitions the rest of the app uses, with the tested behaviour and model values staying exactly as they are.

Right now the BLE connector tests hand raw integers to Install: 6 in the ready-connector and send-before-ready tests, 1, 2 and 7 in the inline data of BoundDeviceFoundByEachConnForm, 2 for the unbound-device theory, 6 again for B2100FoundByGapNameAlone, 7 for the flash-id test, and 1 or 2 for the weak-device and lost-link tests. The only way to know which model a test means is to match these numbers against the model table by hand. B2100FoundByGapNameAlone calling Install(6, ...) and the "XDevB2110's list" comment next to Install(7, ...) show the problem clearly: the name says one thing and the argument only means it by convention.

The numbers already have names in ns.garsator.global.def.XDevAppModelDef. The Android service's IsSupportDevice check mixes the two styles today, with 1, 2, 6, 7 and 8 as literals and B3100, B3200 and S3661 through the class. The factory and protocol tests also use literals. So the fix belongs across those places, and this file is one part of it. The mapping I rely on is the one the factory test asserts: 1 is S1100, 2 is B1100, 6 is B2100, 7 is B2110. The "B2110" that DevModelInfo.GetModelName returns for 7 agrees with that. Using the shared constants, rather than a private enum or local consts in the test class, means the tests and production code read the same names. If a value ever changes there, the tests follow it.

The theory is the one spot that needs care. InlineData is an attribute, so its arguments have to be compile-time constants, and the theory parameter is declared ushort. Until now xUnit took int literals and converted them. With the named values, the attribute still compiles only if the members of XDevAppModelDef are probably const, not static readonly. I should confirm that before relying on it. If they are ushort consts, the data also matches the parameter type directly. The Install calls should accept them the same way the old int literals were implicitly narrowed.

I keep the mapping strictly value-for-value. No test should start exercising a different model, because that would quietly change coverage. The theory still covers the three advertisement forms "conn", "beacon" and "uuid128" against S1100, B1100 and B2110 respectively. The unbound, weak-device and lost-link tests keep their S1100 or B1100 choices. The Rssi of -90 and the ErrorRestart settings stay untouched. The only other edit the file needs is a using for ns.garsator.global.def.

Elsewhere, the remaining literals in IsSupportDevice become constants too, and so do the app-level and job-level tests that build devices or JSON fixtures by model. A deliberately unknown code, like the 3 that the factory and model-name tests expect to yield null, should stay a literal. No constant exists for it, and the point of that check is that it is not a model. The factory test maps 11 to S3661 while asserting an XDevB3101 class. That pairing looks odd, but it is what the table says, so I leave it as is.

No new assertions are needed. The tests should keep pinning the same behaviour: a ready connector carries requests and replies, Send is refused before ready, each connection form is found by the connect filter, an unbound device matches only the bind filter, the weak device is skipped, and a lost link does or does not restart the search. Passing with unchanged results confirms the names resolve to the same values.